Clicking the canned-message editor button on a machine where the editor isn't installed or isn't on the PATH crashes the whole program, because the failed launch goes unhandled on a background thread. It should simply open nothing, and a test should guard this.

In CannedMessagePanel, EditorButtonClicked starts a new thread running openEditor, and its try only covers creating and starting that thread. openEditor builds a Process, quotes the file path into Arguments and calls process.Start() with nothing around it. When the editor can't be found, Start throws a Win32Exception on that worker thread. An exception left unhandled on a thread ends the process, so the button-click handler's catch can't help. I'll catch Win32Exception around Start inside openEditor itself, leave it a no-op since nothing should open, and dispose the Process in a finally. I'll also update the comment in EditorButtonClicked so it no longer says errors inside openEditor go uncaught.

In WindowTests I'll extend the existing check that btnEditor is visible. The test will point CannedMessageSettings.Instance at a settings file, then hook AppDomain.CurrentDomain.UnhandledException to record any exception. It then clicks the button, sleeps briefly so the thread can run, unhooks the handler and asserts that nothing was recorded. This relies on no editor being on the test machine's PATH.